The main run loop in FlowBranchExecutor and its loop-walk routing helper use confusing local names. The restart and routing branches each pair a result variable with an out-parameter that has the same name plus a "2" suffix, so the reader cannot tell which one holds a FlowResult and which holds the next node id. The loop-walk helper names a resolved connection as if it were a port. There is also a dead assignment that nulls the node at the end of each iteration. I want these cleaned up so the control flow reads clearly, with no change in behavior.

Today, in the restart branch, HandleRestart returns a nullable FlowResult into a variable called restartNext and writes the next node id into restartNext2. The routing step does the same: RouteNext's result goes into nextNodeId and the real next node id into nextNodeId2. In both places the variable named "next" is actually the early-exit result. The one that feeds currentNodeId is the suffixed one. That is backwards from what a reader expects, and it makes a swapped use easy to miss. I'll rename the results to restartResult and routeResult, and the out-values to nextAfterRestart and nextNodeId. The checks stay the same: return early if the result is not null, otherwise call ct.ThrowIfCancellationRequested and move currentNodeId forward.

At the end of the while body, node is set to null! right after currentNodeId is reassigned. It is probably reassigned at the top of the next iteration before anyone reads it, which would make the line dead. I'll drop it, but first I'll confirm node is not read after the loop or inside the loop before it is reassigned. If it is, removing the line could change what that code sees.

In the loop-walk helper, the result of graph.ResolveNext(currentNodeId, outputPort) is called doneNextPort. That clashes with the nearby doneNext, and it is a node target, not a port. I'll rename it to outputNext. The HasValue check, the unmatched-port failure with its "流程执行完成" fallback, AdvanceAndCheckLimit, and ContinueTo all stay as they are. This is a rename change plus dropping the node assignment, so the tests don't need to change. The existing restart, routing, and loop-walk tests should still pass, and those tests are enough to show that the next node is still chosen the same way.